Only one test class can run a menu handler and answer the file, folder or message dialogs it opens. The file tests use their own separate helper, which types into Mono's dialog internals and presses the button. Every test class should share one way of driving dialog-opening menu commands, so these tests stay consistent and easy to write.

Right now the Excel tests keep a private Menu helper. It starts a 50 ms timer and, on each tick, finds every visible form other than the fixture's Form. For a file dialog it sets FileName to the path, for a folder dialog it sets SelectedPath, and in every case it sets DialogResult to OK, which also closes message boxes. Then it calls the handler through f.Call. FileTests has its own AnswerFile instead. That helper reaches into Mono's private fileNameComboBox and openSaveButton fields, and it throws if the "owner" field is missing, because it uses no null check. The fixture already holds Form and Call, so I am moving Menu onto the fixture as a public instance method. Its body stays the same, except that it refers to Form and Call directly.

After that, the Excel tests call f.Menu. FileTests also drops AnswerFile and uses f.Menu for Save As and for the Xsens import. One difference I have to keep in mind is that Menu answers every extra dialog with OK, while AnswerFile only answered the file form. A message box that Xsens import opens would now be closed as well. The tests should still check that the saved file exists, that mLastFileName and lastFolder point at the chosen path, and that the import adds its tasks after "Stary".